The field tests cover only the start of a job. The one existing test builds a whole new farm, checks that a manual plough gets staff and that sowing without seed is refused, and stops there. Nothing checks that a plough actually finishes, that an interrupted plough gives the field back, that sowing, harvesting and fertilising run to completion and use or fill the warehouse stock, or that the staff come home afterwards. I want tests that drive each manual field job through to its end result. They should share one farm instead of restarting the game for every test, so the suite stays affordable.

Today FieldTests has a single fact, PloughStartsWithStaffAndSowingWaitsForSeed. It starts the game, builds an owner's house, a staff house and a warehouse, and hires two staff. It places two 12 by 12 fields, starts a manual plough on one and asserts that a CultivatingCall with Plow set exists. It then tries sowing WheatSeeds on the other field, checks that DoJobBtn is not interactable, and checks that BuyMore spends cash and orders exactly 3 units. Nothing runs the game forward, so nothing tests whether the jobs complete. Adding more facts in the same style would mean a full Game.Start and rebuild in each one, which is slow.

I'll move the farm into a class fixture, FarmFixture, used through IClassFixture. It builds the owner's house, a warehouse and two staff houses with six hires each, so twelve staff. Staff stay busy after a manual sowing, cultivating, fertilising or watering call, so each job needs staff that are still free. That is why the fixture hires generously instead of two. Hiring fresh staff in every test would work too, but keeping all the building in the constructor keeps the tests focused on their jobs.

Sharing one farm has costs. Tests can run in any order and each one places its own field, so two tests must not ask for the same ground. The field tool also refuses some spots. I'll add a helper, AnyField, that tries a list of centers, returns the first 10 by 10 field that gets placed, and fails if none does. Each test gets its own distinct candidates. Stock checks can no longer compare against fixed numbers, because earlier tests may already have supplied or ordered resources. So every assertion compares to a reading taken in the same test. The BuyMore test now asserts that the ordered amount rises, not that it equals 3. It uses PotatoSeeds, because another test supplies WheatSeeds and sowing would then no longer be refused. The interrupt test filters the call by its ListenerObject, because other calls may still be alive.

New facts. A manual plough must get staff onto the field bounds, comparing only x and z. It must reach Plowed, drop its call from LogisticManager, and bring every staff member back to IsHome. An interrupted plough, confirmed through the QuestionModal, must mark the call interrupted, drop it, and leave the field at None. Manual sowing with supplied seed must reach Growth, lower the seed stock, and later show Growth above zero. Harvest sets the field up with the console commands sow and setfruiting, then must reach Cut with bHarvested set and more of the plant's product in stock. Fertilising must reach Fertilized and use up fertiliser. Each long wait runs at timescale 30 with a generous RunUntil limit, and the timescale goes back to 1 after the wait so it does not leak into the other facts.

StartManual wraps the common flow: open the action, pick a resource if one is given, auto-fill the staff, and assert that DoJobBtn is interactable before DoJob. It returns the FieldModal that is still open, or reopens it, because the interrupt test needs that modal. One thing to watch: if a failed assertion leaves the timescale at 30, later tests inherit it. Their waits are condition-based, so that should only speed them up.

Other test classes are moving to shared fixtures in the same way, so this follows their style.